The archived groups screen is not reliably reachable or constructible. The route the app navigates to, "ArchivedGroups", still points at an old page type, and the page builds its view model through App.Container directly, unlike the shared resolution approach elsewhere. Navigation to "ArchivedGroups" should open ArchivedGroupsPage, with its view model dependencies resolved the same way other shared code does it. The route name must stay "ArchivedGroups" so existing navigation calls keep working.

Right now ArchivedGroupsPage builds an ArchivedGroupsViewModel by calling App.Container.Resolve for eight services: the authenticated APIM client, app util, logger, activity indicator, app settings, toast, alerts helper and app configuration. I want these resolved through ResolveServiceHelper.GetService from DralaVan.Shared.Helpers, so the page no longer reaches into App.Container. Adding the DralaVan.Shared.PlatformInterfaces using brings in a second IActivityIndicator. It probably clashes with another type of that name, perhaps the Telerik one, so I add an alias that pins it to DralaVan.Shared.PlatformInterfaces.IActivityIndicator. The view model file needs the same alias. The argument order must not change, because the constructor is positional.

In the shell, the route registration uses nameof(ArchivedGroups) with typeof(ArchivedGroups). I replace it with the literal "ArchivedGroups" mapped to ArchivedGroupsPage. I don't use nameof(ArchivedGroupsPage), because that would rename the route and break any GoToAsync calls that use the old name. I'll add a comment explaining why the string differs from the type name. I still need to check whether the old ArchivedGroups type is referenced anywhere else. A test should navigate to "ArchivedGroups" and assert that an ArchivedGroupsPage appears with a non-null view model. It should also confirm that every service resolves, especially the aliased IActivityIndicator.